The API-level test for a brand-new player (no account for the device, register, sync master data, players/self, players/initialize) walks the same path that the tutorial job test already drives end to end. Keeping both means two places to maintain and two failures for one regression. Remove the overlap so the new-player flow is covered once at the flow level, without losing any check that matters.

NewPlayerRegistersSyncsMasterDataAndInitializes chains RefreshToken into the "no account" branch and then RegisterAccount. It calls SyncMasterData and compares StylishVersion.MasterDataVersion, QuestsPeer and WorldsPeer against the server's state. It then calls PlayersSelf, checks that refreshes stays at 1, and checks that IsNeedPlayersInitialize flips after StartPlayersInitialize. The tutorial job test probably goes through the same registration, download and initialize steps with the real pages, so this test mostly repeats it. That is the same pattern as the shop, block list and multi-room tests, which repeat their job-level counterparts.

I'd rather delete it than slim it down. One outcome it never checks, that the device keeps the new account, belongs in the flow test. So TutorialJobsTests gains a check that PP_ACCOUNT_UUID_KEY holds the account's Uuid. I still need to confirm that the flow test exercises the master-data sync into the database and the initialize step firmly enough that losing these assertions leaves no gap.

The remaining tests, such as A403RefreshesTheTokenOnceAndResends, still rely on NewPlayer(). I should check whether SyncMasterData, PlayersSelf and the refreshes counter are still used anywhere in this file, and if not, trim them.